When a time entry is edited so that it runs over several days, the per-day duration list should show one row per calendar day with the correct begin, end and hours. Multi-day entries must be split cleanly, so day totals stay right.

Fill_Lst_DurationPerDay walks each time node day by day. It reads node(ColIDs.tBegin_act) and node(ColIDs.tEnd_act) straight from the cell every time it clamps tBegin and tEnd and tests the loop end. Those cell values come back untyped, so each comparison with tDay is late-bound. That probably makes the splitting of an entry that crosses midnight unreliable. I will read the begin and end once into Date locals, tFirst and tLast, and use them for the clamping and for Loop While tDay < tLast. That is plainer and firmer than casting each read in place, as the old CDate on the first line did for only one of the six reads. The hours sum, the Worktime_Realtime branch and the filling of the dictionary stay as they are.

The view test should pin the edge cases. Set "Zeit 1" for Anna Berger to run from 6 March 16:00 to 9 March 10:00, then skip the five earlier days. It should expect exactly four rows: a partial first day of 08:00, two full days of 24:00, and a last day ending 10:00 with 10:00. The same row-to-text query sits in StartTests and ViewTests, so I will move it into a shared helper in the Host module.